The helper class that overload resolution calls for reflection queries (type codes, generic instances and their arguments, direct interfaces, implicit conversions, enum checks) has an unclear name with a numeric suffix. Readers of the resolver code cannot tell from the call sites what the class is for or whether other numbered variants exist. Give it a descriptive name that says it wraps reflection lookups, and update every caller and comment that mentions it. Overload resolution must behave exactly as before: same candidate validity, same scores, same conversions.

The partials of OverloadResolver3 and the static OverloadResolver all reach reflection through TypeExtensions3. In the argument-binding loop I am about to touch, it is called as GetTypeCodeOf to skip null constants for object-coded parameters, as IsGenericInstance and GetGenericArgumentsOf to spot Expression<T> parameters and build the lambda against T, as GetDirectInterfaces to accept a value that implements an interface parameter directly or to turn a char constant into a one-character string, and as HasImplicitConversionTo before wrapping the value in Expression.Convert. The distance-scoring code in the other partials uses the same members plus IsEnumType. None of this logic is wrong. The problem is only the name: "TypeExtensions3" says nothing about what it does, and the "3" suggests siblings that a reader then goes looking for.

I want a plain rename to ReflectionHelper at every call site, with no change to arguments, order of checks or control flow. In this loop that means the GetTypeCodeOf test on the null constant, the Expression<> check before BuildDelegateLambda and the argument passed to it, the Expression` shortcut that continues when T equals valueType, both GetDirectInterfaces lookups, and the HasImplicitConversionTo test on the object common type. Each call keeps its exact argument list, so the boolean conditions read the same as before.

I considered the alternatives the code hints at. A using alias at the top of each file would leave the old name as the real one and spread the confusion instead of removing it. Turning the members into extension methods on Type would also read well, but it changes the shape of every call, invites overload clashes with Type's own members such as GetGenericArguments and GetInterfaces, and is a larger change than the naming problem needs. A straight rename keeps the change mechanical and easy to review.

Edge cases are few because behaviour should not move. I still have to catch the non-code mentions. One comment in the static OverloadResolver's scoring switch names the class when explaining that a class or struct argument only matches through an implicit conversion, and it must name the new class or it will mislead. I also have to be careful not to touch the Name.StartsWith("Expression`") and Name.StartsWith("Func`") string checks, which compare against reflection type names and are unrelated to the helper's name.

Beyond this file the class itself has to be renamed wherever it is declared, and the other OverloadResolver3 partials and the static OverloadResolver need the same substitution in the type-distance code, generic-argument inference and Func/Expression unwrapping. Other callers across the project probably exist and need a look, for example a project-wide search for the old identifier, including strings or reflection-based lookups that could refer to it by name.

For testing, the existing overload-resolution tests should pass untouched, since they are the real proof that nothing moved. If coverage is thin, I would pin a few paths that depend on these helpers: an Expression<Func<...>> parameter receiving a lambda, a char constant passed to an interface parameter that string implements, an argument accepted only via an implicit conversion to a class parameter, and an enum-versus-integer pair scoring behind a primitive widening. Those cover every renamed member, so a missed or mistyped call site would surface as a build failure or a changed score.